When attributes that have no existing relation are grouped in the pivot grid, the new relation is handled as if attributes had been added to an existing one. A brand-new relation should be recognised as new, and only a real addition to an existing relation should follow the "added to existing" path.

In PivotGrid_CreateAttributeRelation I collect the distinct relation GlobalIds the attributes had before creation. Later that set is compared with the ids that exist after creation in IsAttributeAddedToExistingRelation, which returns the negation of "any before-id missing from after". When none of the attributes had a relation, the before set is empty. Except on an empty set yields nothing, so the method returns true and a fresh relation is reported as an addition. The doc comment even records that an empty set gives true. I fix this by requiring the before set to be non-empty, so empty means a new relation and returns false, and I update the comment to match.

beforeRelationForAttributesIds is a lazy Distinct query over attribute.AttributeRelation. After the try block creates the relation, AttributeRelation has probably changed, so enumerating it late would show post-creation state. I materialise it with ToList right away so both Any and Except see the snapshot taken before creation. A test should check three cases: no prior relations gives false, all prior ids still present gives true, and a prior id that is gone gives false.